The charting rendering code still refers to two members by opaque names. One is the colour on DefaultColors that "Simple" mouse highlighting blends into fills, lines and markers; it is currently called rbipu. The other is the label font on label styles, currently called rbgjr. Anyone reading the bar highlighting or label drawing has to guess what these are. Give them descriptive names that say what they hold, and update every use across the charting renderers, including comments. Highlight colours and label fonts must render exactly as they do today.

In this bar-series renderer a highlighted bar has its fills tinted. In blink mode each fill's colour, second colour and texture colour is blended 50.0 with rbiwi. In simple mode the same three colours are blended with DefaultColors.rbipu after it goes through ToColorRD, and the saved gradient fill type is restored afterwards. Further down, when labels are visible and a value has non-empty text, the label font is read from m_labelStyle.rbgjr. Neither name says what it is. The comments have to explain rbipu, and rbgjr sits next to fields like m_color, m_bVisible and m_dAngle that follow the m_ prefix convention.

I'm renaming rbipu to SimpleHighlightGradient, because its only job here is to act as the blend target for Simple highlighting. I'm renaming rbgjr to m_font, to match its neighbours on the label style. This is a pure rename. I considered adding a descriptive alias and leaving the old names in place, but that would leave two ways to reach the same member and keep the confusion alive. Renaming the declarations and every reference keeps it to one name each. The comment in the blink-mode branch that mentions DefaultColors.rbipu needs to change too, so it doesn't point at a name that no longer exists.

The same symbols show up well beyond this file. The other bar renderer tints in the same way and reads its label font. The marker code uses the highlight colour under a local called white, and reads m_label.rbgjr for text, for measuring, and for the 90% scaled font. The constant-line highlight uses the colour as well. The annotation code is getting matching renames of its stencil and arrow-data fields in the same pass. The declarations in DefaultColors and in the label style types have to change together with all of these, or the build breaks. I'll search the whole solution for any remaining rbipu or rbgjr, including any public or serialized surface, which still needs a look.

Behaviour should not change at all. The colour value, the 50.0 mix ratio, the rule that tints are computed from the saved untinted colours, and the text-size caching keyed on rbegt all stay as they are. A test should render a bar series in Simple and Blink highlight modes and check that the fill colours equal the base colours blended 50% with the expected targets. It should also check that label measurement uses the style's font.